Unsubscribing a handler from a KGrid event throws a NullReferenceException once every handler on the grid has already been removed. For example, detaching the same Click handler twice, after the last subscription has gone, crashes instead of doing nothing. Ordinary .NET events let you remove a handler that is not attached with no effect, and callers rely on that in cleanup and dispose paths. Removing a handler that is not subscribed should be a harmless no-op for every grid event. Subscribing again afterwards should still work normally.

Each event's remove path in this KGrid class has the same shape. It takes lock (this), reads m_aEventSinkHelpers.Count into nCount, and then walks the collection, casting each element to __MKGrid_SinkHelper to find the one that matches the delegate being removed. The code reads Count at once without checking whether m_aEventSinkHelpers exists. If the field is null, the remove throws before the loop starts.

The test shows when that happens. After both handlers are detached, control.Sinks is empty and control.References is 0, so the connection to the grid has been fully released. That teardown probably also sets m_aEventSinkHelpers back to null, and the next add probably creates it again. I still need to confirm that in the add and cleanup code. Either way, the collection can be null between "last handler removed" and "next handler added". A second `events.Click -= secondHandler` in that gap reads .Count on null and fails. The same could happen for a remove before anything was ever added.

The smallest fix is to treat a missing collection as an empty one: nCount becomes zero when m_aEventSinkHelpers is null. The loop then runs no times and the method does nothing, which is the normal meaning of removing a handler that is not attached. I am not changing the lifecycle, for example by creating the collection in the constructor and never clearing it. The teardown that drops the collection is tied to releasing the connection and the reference count the test checks, so changing it could affect those counts. An early return at the top of each method would also work. But the guarded count keeps every remove method in the same form with the same lock. It also guarantees that nothing after the loop runs differently, except that it now runs with a count of zero. I will check that nothing after the loop assumes the collection is non-null. That check matters because the work that follows a successful match is what gets skipped here.

The problem is not only in Click. Every event on the class repeats the same remove body, so I will apply the same guard to each one. Otherwise one event would accept a harmless extra unsubscribe and the rest would still throw. The read of the field stays inside the existing lock, so checking for null and then using Count cannot interleave with an add or a teardown on another thread.

Edge cases to consider: a remove before any add on a fresh control; a second remove of the same delegate after full teardown; and a remove of a delegate that was never added while other sinks are still live. The last case already works, because the loop simply finds no match. None of these should change Sinks or References. After a no-op removal, adding a handler must still rebuild the connection from scratch.

The test should detach every handler, check that Sinks is empty and References is 0, and then remove the same handler again without an exception. It should then subscribe again and check that exactly one sink exists and that Click reaches it. That proves the extra removal left no broken state behind. Checking one event is enough for the regression, but since the change touches every event, a short loop or a data-driven test over the other events would be worth adding.